When AddRunTimeEvent is called again for "click" on an enhanced control, or when events are wired more than once, every call hooks another Click handler, so the sub runs several times per click. A repeat call should replace the routine and leave exactly one handler hooked.

Right now AddRunTimeEvent sets delClick from b4p.htSubs[subName] and then adds ClickEvent to this.Click. The later path, which looks up name + "_click", does the same. Nothing ever unhooks it, so each repeat call stacks another ClickEvent subscription. ClickEvent presumably invokes delClick, so the current routine fires once for every time it was wired. The doc comment even records this as behaviour: "each repeat call adds another handler". Replacing delClick already swaps the routine. Only the subscription count is wrong.

I could track the wiring with a boolean, but that adds state. Removing the same delegate just before adding it is simpler. Removing a handler that was never attached does nothing, and delegate equality on the same method and target means exactly one stays. I'm doing this in both places here and in the sibling class that hooks either a MenuItem or a Control owner, and I'm updating the comments to match. A test should call AddRunTimeEvent twice with different subs, raise Click once, and check that only the second sub runs, and only once.